Two problems in the ALDA sensor manager. First, if I stop a scan and start a new one within about a second, the old polling loop may not have exited yet. Both loops then run at once, and the old one clears the scanned list when it finally exits, wiping results that belong to the new scan. Second, connecting a port that is already connected throws an exception instead of failing cleanly. A quick stop/start should leave exactly one scan in charge of the list. Connecting an already-connected port should just return false, the same as an unknown port.

Right now StartScanSensor sets isBleScanning and queues GetScannedSensor on the thread pool. That method clears scannedSensors, then loops while isBleScanning holds, waiting about a second per pass and refreshing entries from the dongle port list. When the loop exits it clears the list again. StopScanSensor only resets the flag. So after a stop, the loop can sit for up to a second before it notices. If StartScanSensor runs in that window, it sees the flag false, sets it true, and queues a second loop. The first loop then finds the flag true again and keeps going, so two loops poll side by side. Whichever exits last clears the list after the other scan has filled it.

The flag alone can't tell an old loop from a new one, so I'll give each scan an identity. A counter is bumped every time a scan actually starts, and the loop receives its value. The loop keeps running only while scanning is on and its value is still the current one. It clears the list on exit only if it is still the current scan. An older loop sees the mismatch on its next check and leaves quietly, handing the list to the newer loop. I prefer this to joining or waiting on the old worker inside StartScanSensor, because that would block the caller for up to a second. A cancellation token per scan would also work, but it's heavier than a counter here. The increment happens inside the existing not-scanning guard, and the reads are unsynchronised int reads. A stale read probably just costs one extra pass, but that is worth a look.

For ConnectSensor, the current code relies on Dictionary.Add to throw on a duplicate key. By then a second InertialSensor has already been built, subscribed and opened on that port, which isn't cleaned up. Checking connectedALDA.ContainsKey alongside the port-list check means we return false before opening anything. The doc comment needs updating to mention the new condition, and the note about Add throwing goes away.

Tests should cover several cases. A stop followed immediately by a start should leave exactly one loop running. The list should still hold the new scan's ports after the old loop's wait has passed. A plain stop with no restart should still empty the list. Connecting the same port twice should return true, then false, without throwing, and leave a single entry.